Two bugs in the sample app's card payment. If the cashback box holds text that is not a number, the cashback payment fails when it should count that amount as 0. And pressing Clear leaves the payment type selected but blank under Mono, so the next payment goes through with a stale type. The user should be asked to choose a type again.

CashBack currently runs the cashback text through Convert.ToDecimal. Anything like "abc" throws instead of being treated as nothing. The purchase amount is parsed the same way, with only the empty case caught. The class already has ValidateAmount for reading amounts, so I'll use it for both values and make the sum an int. Then an empty purchase, or text that isn't a whole number, counts as 0. I'll update the doc comment to say so. The test picks Beer and "33 Cashback", types "abc", pays, and expects a TotalAmount of 150, the purchase alone.

For Clear, the form calls comboBoxType1.ResetText(). Under Mono that keeps SelectedIndex, so a type stays selected with no text showing. I'll also set SelectedIndex to -1 and leave a comment explaining why. The test makes a "30 Purchase" with Apple, clears, adds Orange, and expects "Please select card payement type!". It then selects the type again and expects TotalAmount 50.